The play tests' taps and drags reach objects a player could not touch: things under an open popup, under a shown mask, or off the screen. Tests can pass on input a real player could never give. Taps should only reach what is touchable, and a test whose tap is blocked should fail.

Today `GameScene.Click` and `Drag` pass the object to `EngineLoop.Click` and `EngineLoop.Drag` and ignore the result. A step that a mask, a popup or the screen edge would have taken from the player still counts as done. `EngineLoop.Click` now reports why a tap missed, with strings like "covered by Mask" or "off the screen", and returns null when the tap lands. So I assert null in both helpers. A test then fails at the step that could not happen, instead of drifting on with wrong state. `Slide` goes through a different call, and I leave it alone for now.

Being strict shows where tests relied on blocked taps. `OpenLevel` clicks `StartBtn`, and the intro `BeginNode` can then cover the level grid. If it is shown, I wait 3.2 before selecting. In the levels 11–20 test, a second `AnimalBtn` tap raises a mask, so `YouQiBtn` needs a 0.6 wait first. A new test should pin down each way to miss: blocked by OverNode, blocked by the Mask, and off the screen. It should also check that a miss has no effect, for example no `NextBtn` appears and no OverNode opens.